When a player invites Facebook friends, the server reports updated daily and total invite counts, but the client never takes them in. The account's invite counters stay stale until the next login. The client should show the server's latest numbers right after an invite.

Right now AccountManager exposes InviteFriendCount and DailyInviteCnt as get-only wrappers over m_extra. Nothing on the client can change them after login loads them. I'm wiring BKNetwork to send the invite count to the server and to handle the result notification carrying nDailyInviteCnt and nInviteFriendCount. That handler needs to write both values back. The simplest fit is to give both properties setters that write through to m_extra, the same way CanPlayFreeSlotMachine already does. I could add a dedicated update method instead, but that would break the existing pattern of plain properties.

The server values should overwrite the local ones as-is, with no incrementing on the client, so the server stays the source of truth. Any UI that shows these counts probably reads them only when it opens. Whether it needs a refresh hook still needs a look. A test should check that after a result notification, both properties return exactly the values the server sent.